The bot registration path in LiveStrategyBotManager times three startup steps: obtaining the user data stream, the startup reconcile, and the runtime registration. The stopwatch variables are named sw1, sw2 and sw3, so a reader has to trace each one back to learn which step it measures. Someone editing the method can easily read or stop the wrong timer. The timers should have names that say what they measure. Behaviour must not change: the same steps get timed, and the log messages and their fields stay exactly as they are.

Inside the registration method there are three Stopwatch instances, sw1, sw2 and sw3. sw1 wraps GetOrCreateUserDataStreamAsync. sw2 wraps bot.TryReconcileOnStartupAsync. sw3 wraps _runtime.RegisterBotAsync, and setting runtimeRegistrationStarted falls inside its window. Each one is started, stopped, and then its ElapsedMilliseconds goes into an "[register:{BotId}] step ... done {ElapsedMs}ms" log line. The numbered names say nothing about what they time. The log text next to them does, but a stray edit could still pair the wrong stopwatch with the wrong message.

The fix is a pure rename. The new names are userDataStreamStopwatch, reconcileStopwatch and registerStopwatch, matching the step each one measures. I also considered pulling the repeated start/stop/log pattern into a helper that takes a delegate and a step name. That would cut repetition, but it changes the structure of a method with delicate rollback handling. The flag runtimeRegistrationStarted has to be set only after RegisterBotAsync returns and before that stopwatch stops. Wrapping that in a lambda would make the ordering harder to see. A rename keeps control flow, awaits, cancellation token passing and the flag assignment exactly where they are.

The edge cases are small. The new names must not collide with any existing local in the method, which I still need to check across the whole body. Every use of each old name must be replaced, meaning the Stop call and the ElapsedMilliseconds argument as well as the declaration, or the build will fail. The message templates and structured fields (BotId, ElapsedMs, IsNull) keep their text, so any log queries or dashboards that read these lines are unaffected. Nothing outside this method refers to these locals, so no other file needs to change.

No new test is needed, because behaviour does not change. Existing registration tests should pass unchanged. If any test asserts on these log lines, it should still see the same templates and field names. A successful compile confirms the rename is complete.